Almost every sales-related test repeats the same setup by hand. Each one buys 20 g of 21K gold, adds a 5 g ring "R-1" and often a 3 g chain "C-1", then builds a ProcessSaleCommand inline with the walk-in customer, cash payment type and one request per piece. Credit sales are built the same way in several files. The copies have started to drift: some pass each piece's net weight, some hard-code 5 and 3, and some pass a phone number while others leave it empty. I want these tests to share one setup and one way of building sales, so each test reads as the scenario it checks.

Right now each test in SalesTests opens the shop, calls BuyGoldAsync(app, 20m), then AddPieceAsync for "R-1" at 5 g and, in most tests, "C-1" at 3 g. Cash sales are built inline as a ProcessSaleCommand with "زبون نقدي", an empty phone, "نقدي" and a SaleItemRequest list. Credit sales go through a private CreditSale in this class. That helper passes the piece's NetWeight, the payment type "آجل" and a phone from a private Phone helper, "0780" plus the name's length. CustomerAccountTests and TradeInAndReturnTests repeat the same setup and inline commands. Some of those pass WeightSold as 5m and 3m literally instead of the piece's weight.

The cause is that the shop-building helpers in ShopSetup stop at buying gold and adding a piece. There is no shared way to get the standard ring and chain, or to express "a cash sale of these pieces" or "a credit sale to this customer". Every file grows its own copy. I'll add three helpers next to the existing ones in ShopSetup. RingAndChainAsync does the purchase and adds both pieces, returning them as a tuple. CashSale takes a number, the amount paid and a params list of pieces, and sells each at its NetWeight. CreditSale moves out of SalesTests, along with whatever phone rule it needs, so CustomerAccountTests can use it too. ShopSetup now imports the Sales namespace for these command types.

I could instead keep the helpers private per test class, as CreditSale is today. That only postpones the drift, because three files already need the same calls. I also considered a single sale builder with a payment-type switch. Two plainly named helpers read better at the call site, and the cash and credit cases differ in customer and phone anyway. The tests that keep an odd command, such as the UpdateSaleCommand and the return inside the refused-actions array, stay inline because they are not plain new sales.

The main edge case is that tests which used to add only the ring now also get the chain. That includes the credit-limit test, the archive-cancel test and the two customer-account tests. The extra 3 g piece stays in the showroom and is never sold. I need to check that no assertion counts stock, inventory value or gold weight in a way the extra piece would change. The purchase is still 20 g, so the balance should hold. Switching the literal 5m/3m weights to NetWeight is the same value only as long as AddPieceAsync sets NetWeight to the weight passed in, which is probably true but worth checking. The credit-sale phone changes for CustomerAccountTests from empty to the generated one. That should only matter if the customer lookup matches on phone, which needs a look.

Amounts must stay as they were. 661,250 per ring is 5 g at 110,000 plus 5,000 labour a gram, with 15% VAT. 396,750 is the chain alone, and 1,058,000 is both. Every cash sale I rewrite still passes the same AmountPaid, so the cash and journal assertions should not move. The numbers in the comment I'm dropping from SalesTests should live near the shared helper instead.

No behaviour of the application changes. The test run itself is the check: every rewritten test should pass with the same assertions it had. Most importantly, the refused INV-8002 sale of the chain must still be refused, and the credit-limit refusal must still trip at the same amount. If any of them now fails, the helper is not building the same command the inline code did. I would fix that in the helper rather than in the test.